MM documents generated from orders carry wrong gross values. Gross price and gross line value come out equal to net, and the VAT percentage written on the line is not the product's real rate. Remaining quantity to transfer can also grow instead of shrink when reserved stock exceeds stock on hand. The stock lookup always returns 0. Error messages from processing order items are unreliable when items are handled together. These documents go into the ERP, so amounts, VAT and quantities must be correct. Remaining quantity must never be inflated, and errors must be reported reliably.

When the MM lines are built, the gross price is computed as netto times (1 + pozycja.VAT / 100). pozycja.VAT is an int, so the division is integer division. For any realistic rate it gives 0, and gross equals net. The existing comment says so. There is a second problem. The value placed into VAT appears to be a VAT identifier rather than a percentage, and the same value is written to Mm_VatProc. So even with decimal division the line would carry an id where a rate belongs. The position needs the actual rate from the VAT dictionary.

For that reason I extend the product query. It joins sl_StawkaVAT on vat_Id = tw_IdVatSp and selects vat_Stawka. It also joins tw_Cena on tc_IdTowar = tw_Id and selects tw_Id, tw_IdVatSp and tc_CenaNetto0 explicitly, so that the values later put into Cena and VAT come from columns the query really returns. I then pass vat_Stawka into the position as VATStawka. On the MM line, both gross price and gross value divide VATStawka by 100m, so the arithmetic is decimal, and Mm_VatProc becomes the rate. Mm_WartNetto is still netto times quantity without rounding, and Mm_WartVat is still gross minus net. I prefer this to simply changing 100 to 100m on the existing VAT field, because that would still treat an id as a percentage. I also need to check that the position class has a VATStawka member of a suitable type, and that the reader turns a NULL vat_Stawka into something sensible. Both joins are LEFT JOINs, so a product with no price row or no VAT rate still comes back. Because tw_Cena is joined without further filtering, a product with several price rows would duplicate result rows. I expect one price row per product, but that is probably worth confirming.

Next is the remaining quantity. When stock is available in another warehouse, the code subtracts st_stan - st_stanRez from erpDokument.pozostalo. If reservations exceed the physical stock, that difference is negative, and subtracting it increases what is left to transfer. I clamp the available amount with Math.Max(0m, …). A warehouse with nothing free then contributes nothing, and the remaining quantity is never inflated.

The stock helper builds a SqlCommand with the text "SPtw_GetStan" and passes @tw_Id and @st_MagId. CommandType is set to Text, though. As a text batch the parameters are not passed to the procedure, the call fails, and the catch leaves the result at 0. The comment already says any exception yields 0. Setting CommandType.StoredProcedure is the right fix. The fallback to 0 on error stays as it is.

In the bundle processing loop, Parallel.ForEach runs bodies that reset and write ErrMsg, newErr and newRes, all shared with nothing to coordinate them. One item's ErrMsg = "" can wipe another item's error before it is recorded. Locking around every write would be invasive, and the bodies probably share the connection and transaction anyway, which is another reason not to run them concurrently. I keep the call shape and pass ParallelOptions with MaxDegreeOfParallelism = 1, so the items run one at a time. A plain foreach would do the same job. This way the change stays small, and the comment explains why.

Tests should pin down the following. A 23% product with net 100 gives gross 123.00, and Mm_VatProc is 23, not the VAT id. A 0% rate leaves gross equal to net. A warehouse where st_stanRez exceeds st_stan leaves pozostalo unchanged. The stock helper returns the real stock for a known product and warehouse. When several bundle items fail, each failure's message is kept.